The repository layer passes record status to Dapper as bare integer literals. Zero means inactive and one means active. In the permit-to-work cleanup methods, which soft-delete conversations, activity rows, job types, PPE issues and items, involved users and the permit itself, the meaning of these numbers is left for the reader to remember. The same values also appear across many other repositories. We want every status parameter in these queries to say clearly that it means active or inactive, using the project's existing record-status definition. The SQL that runs and the values written or matched must stay exactly the same.

Each of these permit cleanup methods builds an anonymous parameter object and runs an UPDATE that sets status = @Status, filtered by ptw_id, permit_to_work_id or id. Status is always the literal 0. The PPE method is a little different. It first selects ids from ppe_issues where status matches the literal 1. Only if that list is non-empty does it run two updates with the same id list and Status 0, issues first and then items, so no matches means it returns 0. The final permit update also bumps ptw_version. None of this logic needs to change. The only problem is that 0 and 1 are magic numbers. Nothing in the method says that 0 is a soft delete and 1 is the live row.

The codebase already has RecordStatus with Active and Inactive members. Other repositories already name RecordStatus.Active in comments, so I'll cast to int at each call site, as in (int)RecordStatus.Inactive. I cast rather than pass the enum itself because the cast shows the integer at the call site. It probably sends the underlying integer, but the explicit cast makes the value that reaches the status column unambiguous. I'm choosing this over a file-local const. RecordStatus already exists and is shared, and a second private set of constants would just recreate the problem the change is meant to fix. The cast is only safe if Inactive's underlying value is 0 and Active's is 1. I need to confirm that in the enum definition before relying on it, because a mismatch would silently change which rows get soft-deleted.

The same replacement belongs in the other repositories: job types, activity status lookups, task categories, incident history, site configs and the rest. I should watch for parameters whose name looks similar but mean something else. OpenStatus = 1 is probably a workflow state, not a record status, so it should stay as it is. A few leftovers, such as ActiveStatus = 1 and CurrentStatus = 1 next to already-converted fields, should be checked and converted on purpose rather than missed. Comments that describe status 1 as a literal will go stale and need updating too.

For tests, the behaviour should be identical. For each cleanup method, a test against a seeded database should check that matching rows end up with status 0, that affected-row counts are unchanged, and that the permit's ptw_version goes up by one. For the PPE path, only issues that were active get selected and updated, along with their items. With no active issues, the method returns 0 and touches nothing. A small unit assertion that RecordStatus.Active equals 1 and Inactive equals 0 would protect every call site at once.